The impersonation helper in Platform.Common has two faults. When logon fails, the error text it produces often shows the wrong code and message, which makes failed logons hard to diagnose. It also creates a Windows identity for each impersonation and never releases it, so token handles leak until garbage collection. Error reports should be accurate, and identities should be freed when impersonation ends.

Today GetLastErrorInformation calls the native GetLastError through P/Invoke. By the time that runs, the CLR may have made other Win32 calls that overwrote the thread's last-error value. LogonUserA is also declared without SetLastError = true, so the runtime does not save its error. I'll add SetLastError = true to the LogonUserA import and have GetLastErrorInformation read Marshal.GetLastWin32Error instead. DuplicateToken already sets the flag, so failures from either call will report the value the runtime saved for the most recent such call. The native GetLastError import might now be unused; I still need to check whether anything else calls it before deciding whether to drop it.

For the leak, the WindowsIdentity built from hTokenDuplicate is a local that nobody disposes. I'll keep it in a new field. Before storing a new one, I'll dispose any earlier identity, which covers repeated impersonation on the same instance. When impersonation is undone, I'll dispose the identity after impersonationContext.Undo() and set the field to null, so calling undo twice does not dispose the identity again. Dispose probably goes through that undo path, but I should confirm that. A test should make a logon fail on purpose, for example with a bad password, and check that the reported code is the logon failure rather than 0 or something unrelated.